The caption lookup in the abstract cube class, which returns display labels for fields like Division, Département, Base Expéditrice or Numéro de Facture, still calls the translation routine without qualification. The rest of the project is moving to one shared localisation entry point, and the other cube and attachment classes are being moved to it as well. Every hard-coded caption in this class should resolve through that same entry point, so that labels come from one consistent translation source, with unchanged keys, resource section and default French texts.

The method in claAppCubeAbstract upper-cases p_code and switches on it. For about fifty known codes it returns a translated label, and each branch calls an unqualified GetText with Asy.IdRes, the section cst_Amc_Chrg and a French default text. When no case matches, it falls through to a lookup in _dsCubeSchema.dtCubeChamp by field name. Some cases match literal strings. Others match constants such as c_Cube_Mode_Select_CORP_FACT_Libelle_Prestation_Frais and the two CST_Cube_CORPENCOURS_Champs_NatureDevise_* constants.

The problem is that the unqualified GetText depends on whatever happens to be in scope: a module-level import, an inherited member or a helper. Nearby code in the external-push path and in claAppSourceCubeCSV is to call Loc.GetText(Asy.IdRes, …). The attachment extraction in claAppPJ is to do the same. The push path is even to swap a bare IdRes for Asy.IdRes in the same move. If this class keeps the unqualified form, it either stops compiling once the old free GetText goes away, or it quietly binds to a different implementation from the rest of the cube code. Either way the captions can drift from the other translated messages.

The least risky fix is to qualify every call as Loc.GetText and leave its arguments alone. The resource id stays Asy.IdRes, the section stays cst_Amc_Chrg, and each French default stays word for word, accents and the odd "**" suffix on "Critères Catégorie Client **" included. Translation files are keyed on these strings, so changing any text would break lookups. I considered adding a small private wrapper that fixes Asy.IdRes and cst_Amc_Chrg so the Select Case gets shorter. That would add an indirection here when the other files call Loc.GetText directly, so I'll stay with the plain qualified call. A table-driven dictionary is also tempting, but it would change how the constant-valued cases are matched and is out of scope.

I need to check that the three-argument call still resolves. Elsewhere Loc.GetText is to be called with three arguments, with a trailing string array, and with extra format arguments ("ligne {0}"), so it is probably an overloaded or ParamArray signature. That means the three-argument calls here should bind without ambiguity. I also need to confirm that nothing in this class or its base hides Loc with a member of the same name. The Select Case order, the upper-casing of p_code, and the fallback to FindByFieldName all stay as they are. Keys that aren't in the list behave exactly as before.

Beyond this file, I should search the project for any remaining unqualified GetText calls, especially in other partial parts of claAppCubeAbstract and in sibling cube classes, so the old entry point can eventually be removed cleanly. Since the push code is also to change IdRes to Asy.IdRes, I'll also look for stray bare IdRes references.

A test should call the caption method with a sample of codes from several groups: a literal such as "TRANSLATE.DIVISION", a lower-case variant to exercise the ToUpper, and each constant-valued case. It should assert that with no translation present the French default comes back exactly, for example "Base Expéditrice" and "Nature Monnaie". It should also check that an unknown code still reaches the schema-table lookup. If the test setup can supply a translated resource for cst_Amc_Chrg, one check should confirm the translated text wins over the default.